The string buffer code is full of explicit `(uint)` casts on values that are probably already unsigned: the inline-size check, the space-padding after a resize, the copy into a new buffer, and the inline-buffer move when one string is taken over from another. The casts add noise, and they can hide a real signed/unsigned mismatch if a field's type changes later. I want these spots to read cleanly, with behaviour unchanged.

Right now the code casts `(uint)` in four places. It compares `_->st.len <= (uint)64` to decide between the 64-byte inline `space` and a heap block. It passes `(uint)(len - l)` to `mem.set` when padding with 0x20 after `changesize`. It passes `(uint) _->st.len` to `mem.cpy`. In the `mem.move` ternary it writes `(uint)16 : s.st.len`. The ternary cast is the telling one: it is only needed if the other branch, `s.st.len`, is a uint. So `st.len` is very likely `uint`, and a non-negative literal like 64 or 16 converts to it implicitly. The casts on `_->st.len` add nothing. For `len - l` I still need to check that both operands really are unsigned. If either is `int`, dropping the cast would either fail to compile against an unsigned `mem.set` parameter or change the meaning, so that is the one spot I confirm before touching it.

I am only removing casts, not rewriting the arithmetic or adding guards. Every value keeps its type and every comparison keeps its bounds, so the boundary at exactly 64 bytes still takes the inline path. The generated code should be the same. The main check is that the project still builds cleanly. A regression test should cover strings of length 64 and 65 (inline versus heap), growing a string so it gets padded with spaces, and copying both an inline variant and an inline plain string.